`Wrapper.produceVertArray` is meant to turn a string of "x,y" pairs separated by ';' into vertices. At present it drops the final pair, and it probably fails to read pairs at all because the slices it parses pick up separator characters. Every pair should come back in order, including the last.

Today `semiIndexArray` begins at 0, and each x is cut from the position of the previous ';' up to and including the comma. Each y is cut from the comma up to and including the next ';'. So the text passed to `ParseInt32` carries punctuation, which probably makes it throw. The loop also runs `ii` from 1 while below `intArray.Length`, and no index marks the end of the string, so the last pair is never read. I make the boundaries exclusive: start the semicolon list with -1 as a sentinel before the string, and append `vertsIn.Length` after the scan as the closing boundary. Each slice then runs from one past the left boundary to just before the right one. With one comma per pair, the loop can now go through `intArray.Length` inclusive.

Offsetting each substring by hand at every pair would be the other route, but the sentinels let one formula serve the first, middle and last pairs alike. An empty string still yields an empty array, because the loop never runs. A trailing ';' would leave the comma and semicolon counts out of step, and that case still needs a look. The test should parse "0,0;3,0;3,2;0,2" and expect all four points in order, the last one included.